When a method with parameters is picked for a BetterEvent entry in the inspector, the slot stored for it is null. The entry then shows "None", has no parameters to draw, and does nothing when invoked. Picking a method with parameters should store a callable bound to that method and its target.

In the branch of BetterEventDrawer that handles a picked method whose signature is not "Void ()", the drawer resets arguments and sets index. If target already exists, index is the current Count; otherwise index is 0 and a fresh list is made. In both cases it then appends null. BetterEventEntry reads the slot at index and casts it to Delegate. A null slot makes GetTargetInfo return null, ToString return "None", Draw show no parameters, and UpdateListener bind nothing, so Invoke is a no-op.

The fix is to append BetterEventEntry.CreateDelegate(delegateInfo) in both branches, so the list holds an Action typed to the method's parameters and bound to its target. I keep the index arithmetic as it is, because index still points at the slot just appended. CreateDelegate can probably throw if a parameter type cannot go in an Action or there are too many parameters; that needs a look. A test should pick a one-parameter method, then check that GetTargetInfo returns it and that Invoke calls it with the default argument.